On non-Android platforms, the contact-us email link comes out malformed when the subject or body holds spaces, ampersands, question marks or other reserved characters. The text can be cut off or misread. The mail client should receive the exact subject and body text passed in.

Off Android, ContactUs builds the mailto: URL by plain concatenation of email, subject and body. A body like "Just for test." goes into the URL with raw spaces, and an "&" or "#" in the body would end the body parameter early or start a fragment. I want to percent-encode the subject and body before they go into the URL. System.Uri.EscapeDataString fits because it encodes the reserved characters as well as spaces, so "&", "=", "?" and "#" inside the text can't break up the query. I leave the email address unescaped, since escaping would encode its "@", and addresses come from our own config anyway. The Android branch sends the three values to Java as separate arguments, so it stays unescaped.

The demo test that checks the opened URL has to expect "Just%20for%20test." for the body. "Test" as the subject stays the same. The doc comment should say that the subject and body are escaped.